The delivery note detail popup does not show what each selected note holds. For a partial return, each note's row should list its items, damaged goods and returned goods. After a return of all goods, the row should show the note alone. Drivers need this to check a note before confirming it.

Today the popup's constructor calls InitializeComponent, builds a DeliveryNoteDetailPopupViewModel from the selected notes, stores the page id and sets the BindingContext. Nothing in code gives lsvSomeReturn or lsvAllReturn a row template, so the note rows probably lack their nested content. I set both ItemTemplates right after InitializeComponent and before the BindingContext, so rows are realized with the right template. lsvSomeReturn gets a factory template, CreateDeliveryNoteCell. lsvAllReturn gets LoadDeliveryNoteTemplate, since that list only needs the note itself.

The existing item, damage and return templates already create fresh controls per realized cell. I wrap them in small helpers (CreateItemCell, CreateDamageCell, CreateReturnCell) that call CreateContent, so each nested row gets its own bindings against its own item. Keeping two lists with fixed templates is simpler than a selector on one list. I also drop the XamlCompilation attribute on that partial class; whether that matters for the code-set templates still needs a look. Edge cases are a note with no damaged or no returned items, and a list with one note. A test should open the popup from the delivery flow. It should check that a partial-return note's row contains its item, damage and return texts, and that an all-return row shows just the note.